The documentation comments across the converter's source files are inconsistent and hard to read. Every summary is crammed onto one line after the opening tag, so the longer ones run far past the rest of the code, and short and long summaries look different. I want every summary comment in this file, and in the other files that share the style, to use one uniform layout: the opening tag, the text, and the closing tag each on their own lines, with long text wrapped at a steady width. The code's behaviour must not change at all.

In this file, `_g997`, every member carries a one-line summary of the form opening tag, text, closing tag. Some are short, like the ones on `_g1022`, `_g1023` and `_g1024`. Others are long sentences that run well past the code around them: the one on `_g1005` that lists every block-only line kind, the ones on `Copyright_LorriVik_g1046`, `BaseTypeNames` and `FindBlockEnd`. The same pattern appears in the numeric-literal helpers in `_g1282`, the text helpers in `_g1497` and the bracket helpers in `Copyright_LorriVik_g261`, so the problem is a project-wide style and not something peculiar to this file.

The fix I am choosing is the plainest one. Every summary gets three parts: the opening tag on its own line, the text on one or more lines, and the closing tag on its own line. Text that is too long is wrapped at a fixed width, breaking only at spaces. I could expand only the long summaries and leave the short ones on one line, which would be a smaller edit. But then the file would still have two layouts, and the next time someone edited a summary they would have to choose between them again. One rule for every summary is easier to keep. I am not rewording anything either. Each sentence keeps its exact words, so the edit stays purely about layout and is easy to review.

There are some edge cases. The entities `&lt;` and `&gt;` in the `Words` and `_g269` summaries have to stay exactly as they are, because a break inside an entity would produce broken XML. The `SkipAnnotations` summary keeps its quoted annotation forms unchanged. Because I break only at spaces, a quoted snippet that contains a space can be split across two lines. This happens with the "} while (...);" form in `IsClosingLine`. XML documentation collapses that whitespace when it is rendered, so the meaning holds, though the raw text reads a little oddly at that point. Summaries that name other members, such as `_g980._g989`, `_g980._g990` and `_g608._g617`, keep those references whole, because none of them contains a space.

Nothing outside the comments changes. The `_g998` table, the `Modifiers`, `StatementWords` and `ListTypes` sets, and every method body and signature stay exactly as they are. Only the line layout inside comment blocks changes. The file's two blank lines before `PreviousCodeLineText` stay as well; tidying them belongs to a separate edit.

The other files that use the old style need the same treatment so the project ends up consistent. That includes `_g1282`, `_g1497` and `Copyright_LorriVik_g261`, and probably more files that still need a look. I will apply the same rule everywhere so that one file does not end up wrapped to a different width from another.

Since behaviour does not change, there is no conversion result for a test to check. The useful checks are that the project still builds with no new XML documentation warnings, and that the existing conversion tests still pass unchanged. If the project has a formatting or lint step, it is worth confirming that it accepts the new layout. That step could also be made to flag any remaining one-line summary, so the style does not drift back.